The WCF service starts background threads for push notifications, database work and emails, but any exception that escapes one of these thread bodies goes unhandled. In .NET that can take down the whole hosting process and every request it is serving. A failure in fire-and-forget work should be logged to the error log and dropped, so the service itself keeps running.

In this file, three places create a `new Thread(() => ...)` and start it. One sits inside a larger block. The other two are methods that collect a `List<PushDevice>` from SQL. Each lambda already has its own try/catch/finally around the SQL work, which calls `Utils.disposeSQL` and in one case `Utils.writeToErrorLog(ex.Message)`. Code outside those inner blocks can still throw and escape the thread, as can code inside a catch or finally, including the disposal call itself. An unhandled exception on a raw `Thread` ends the process, unlike one on a thread-pool Task, which only gets observed later. That is the risk here.

I will wrap the whole body of each lambda in an outer try/catch that logs `threadEx.Message` through `Utils.writeToErrorLog`. This is the same logging the inner handlers already use. I am not switching to `Task.Run` or `ThreadPool`, because that would change scheduling and lifetime behaviour across many call sites. I am also not reworking the inner handlers. The existing inner try/finally blocks stay as they are, and the outer catch is only a last-resort net. The same wrapper has to go around every background-thread lambda in the other service files too. A test should make the thread's work throw, for example from a failing connection, and check that the process survives and the message reaches the error log.